The Titrator view models no longer build against the current shared certificate model library. The library's enum members have been renamed, for example the electric resistance unit is now MicroOhm and the indication results are now Pass and Fail. The name TestPoint has also become ambiguous. The conductivity sensor input view, along with its sibling view models, needs to compile again and keep producing the same readings.

The conductivity sensor input view model maps each stored test point to a ConductivitySensorInputReading. It takes the as-left or as-found reading depending on IsAsLeftTest, and it always stamps the unit as ElectricResistanceUnit.microohm.ToString(), whatever unit the stored point had. The enum member is now spelled MicroOhm, so that reference breaks. The fix is to use the new name. Because the value goes through ToString(), the unit text stored on each row probably changes with the spelling. Anything that compares against or displays that string still needs a look.

This file imports both NorreRo.Titrator.LookupFiles and PRIRONOR.Certificates.Titrator.Models, and TestPoint is probably now reachable from more than one place. So I add a using alias that pins TestPoint to the certificates model type rather than fully qualifying every use. The same alias goes into the pH sensor, polarized amperometric, NTC temperature and other view model files. The polarized amperometric and stroke of burette view models also move from OutOfTolerance/InTolerance to Fail/Pass with the same comparisons. The unchecked reading cast is left as it is. A test should check that a conductivity row carries the MicroOhm unit string and the stored reading and tolerance formats.